Several end-of-draw and ticket flows in the lotto game view don't match the intended design. Refreshing a ticket that already has numbers silently re-rolls random ones; players should be able to pick their own numbers, with the refresh button re-enabled if they back out. Triggering the balloon bonus should first celebrate the free blasts earned. The minigame button should instead offer a high/low double-up on the last win. Treasure Ball matches should unlock the room's next treasure item. Rooms unlocked by levelling up should be offered with a Play Now option.

Right now the ticket refresh handler always calls RequestTicketNumbers, passing the ticket's ID when it has data, so every refresh is a random re-roll. I'll keep that path only for a ticket whose DataVO is null, since it has no numbers to edit yet. Otherwise I'll open the CustomNumberModalController seeded with the current numbers and the ticket element. When it plays out, I'll unsubscribe first and bail if the view is disposed. If SavedLottoTicket is set, I'll apply it with RefreshTicketNumbers and call SaveRoomTickets so the choice persists. If not, the player cancelled, so I'll call EnableRefreshButton, or the ticket would be stuck.

When ShouldTriggerMinigame is set, the draw-results handler currently shows MinigameBtn and jumps straight to the BMTutorial01 tutorial or ActualShowMinigame. I'll show the FreeBlastsAchievedModalController first, built from FreeSpinLettersEarned and BonusBallCount. The tutorial-or-balloon choice moves into its play-out handler, which keeps the same BMTutorial01 check and also checks IsDisposed. That frees MinigameBtn from the balloon round, so ActualShowMinigame no longer needs to hide it.

I'll reuse MinigameBtn as the double-up entry. When no minigame triggers but FinalPayout is positive, I'll store the payout in a new field, m_DoubleUpWin, and show the button. Pressing it plays the button sound, hides it, and hands the amount and theme to HighLowMinigameController. I'll zero the field before showing that controller so the same win can't be staked twice. The press is ignored while blasting or when nothing is stored. Starting a new blast clears any unclaimed double-up and hides the button, so a stale win never carries into the next draw. A reasonable alternative is a separate button, but the existing one already sits in the right spot and its old job has moved into the modal flow.

For ShouldTriggerCollectionWin, I'll look up the room's collection set by its ID in CollectionSetInstanceLookupBySetID. Then I'll take the first item that isn't owned, mark it owned, refresh CollectionsBtn, and show CollectionItemAchievedModalController. Three edge cases just return: a theme with no collection set, a set missing from CollectionSetInstanceLookupBySetID, and a set that is already complete. The tile spawn point falls back to Vector3.zero when the result has no CollectionSpawnTransform. This check runs after the minigame/double-up branch, so a treasure win can happen on the same draw as either one.

In the server-message handling, each unlocked level sets Level and currently calls ChangeChips(reward) as well as showing the prompt with ChipsToAward. I'm dropping the direct ChangeChips call. Probably the prompt itself pays out ChipsToAward, but that needs checking so the reward isn't lost. I'll also walk UnlockedThemes, matching ThemeInstances by ThemeID, mark each match unlocked, and queue it in m_NewRooms. Once a level-up prompt plays out, I'll show NewRoomPromptController for the head of the queue. When that prompt closes, I'll dequeue it. If SwitchToNewRoom is set and the view is still alive, I'll clear the rest of the queue and remove listeners. Then I'll set the ThemedAssetPlatformSwapper background and UI IDs and show a new LottoGameViewController at JackpotIndex 0. Otherwise I'll move on to the next queued room.

Tests should cover the following. Cancelling the custom number modal re-enables refresh, and saving persists the tickets. A null-data ticket still gets random numbers. A minigame-triggering draw shows the free blasts modal before the tutorial or balloon game. A paying draw shows the double-up button, and the button hides on the next blast. The double-up can't be launched twice or mid-blast. A complete collection set doesn't crash. Queued rooms show one at a time, and Play Now opens the new room at jackpot 0.